The database maintenance runner in PrilaNex.ActivityRunner can stop scheduling for good. If anything goes wrong while it works out the next run or cleans up old backups, the exception escapes. That can happen at startup or after a backup finishes, and no timer gets set, so backups silently stop until the service restarts. The same thing happens when the restore folder can't be read during an automatic restore. Instead, these failures should be logged as warnings and the runner should try again after its normal retry delay. A problem with the restore folder should count as "nothing to restore".

Right now the startup path ends with a bare call to ScheduleNextCheckAndDeleteOldBackups(ChangeTimer, configSettings, true, false). The post-backup path ends the same way, passing succeeded and logFailedBecauseSimpleMode. That method reads existing files and database state to compute the next due time and deletes old backups, so it can probably fail on I/O or SQL errors. When it throws, ChangeTimer is never called. The timer is left with no next due time, and maintenance stops quietly. RestoreFromBackup has the same weakness: GetBackups over RestoreFolder, RestoreFolderOnDbServer and RestorePrefix can throw, and nothing catches it.

I'll wrap both scheduling calls in a try/catch. The catch logs a warning through Logger.LogException and then calls ChangeTimer(null, settings.RetryDueTime). The null backup type matches the fact that we don't know which backup is due next. The code already uses RetryDueTime when a backup fails, so the retry timing stays the same. I'll catch around the call sites rather than inside ScheduleNextCheckAndDeleteOldBackups so that one fallback covers both the scheduling and the deletion steps. In RestoreFromBackup, I'll catch around building the lookup and return false. Callers already treat false as "no full backup found", so an unreadable folder falls through to normal operation. The full-backup check and the rest of the restore stay as they are.

One edge case: if the exception comes from the deletion step after part of the work is done, we still just retry later, which is fine because cleanup is repeatable. A catch-all Exception is broad, but this is a background loop where staying alive matters most. Tests should make the scheduler throw at startup and after a backup, then assert that a warning is logged and ChangeTimer receives null and RetryDueTime. Another test should make GetBackups throw and confirm RestoreFromBackup returns false.